In the high-score screen's draw routine, the one local string used for every piece of text on the table is called `nString`. The rest of the codebase marks integers with an `n` or `i` prefix, so this name suggests a number. That misleads anyone reading the drawing code, and it is reused for the gamer name, rank, score, wins, the page indicator and the empty-table messages. The variable should have a name that says it holds display text, in the same prefix convention as the rest of the project. The screen's behaviour and appearance must not change at all.

The high-score screen draws each row by assigning a string to one local, `nString`, and then making two `DrawString` calls. The first call draws a shadow offset by `Vector2.One`, and the second draws the text itself. The same local is assigned in turn the gamer tag, the rank `(t + 1).ToString()`, `Score.ToString()` and `Wins.ToString()`. It is also compared against `Gamer.SignedInGamers[i].Gamertag` to colour the local players. Below the loop it builds the pager text from "< ", "> " and "current/total", and when `m_iNumScores` is not positive it holds the three lines inviting online play.

What needs fixing is only the name. The project uses Hungarian-style prefixes: `m_iNumScores`, `m_iCurrentPage`, `bFound`, `iBase`, `m_v2fPositionOffset`. By that convention `n` reads as a count or integer. That is confusing here because the variable is often holding the *string form* of a number, so a reader can easily think arithmetic is involved. I am renaming it to `sText`, the string prefix plus a word for what it is. This matches a wider naming cleanup in the same change. Other files fix misspellings like `bSucess`, `visiblity` and `v2fButtonStartPositon`, give a Vector2 the `v2f` prefix, rename `GameSigner` to `signedInGamer`, and drop some redundant casts and a `!= false` comparison.

I considered splitting the one reused local into several specific locals (rank, name, score and so on), since the code switches its meaning so often. I am not doing that. It would change the structure of a method that works, it is more than a naming fix, and the shadow/text call pairs already read clearly once the name is accurate. I am also keeping the declaration where it is, near the top of the method, with its type unchanged.

Every use has to change together. That means the declaration, the assignment of the gamer tag before the sign-in loop, the equality check against `Gamertag`, the rank, name, score and wins assignments, and the `MeasureString` calls used for right alignment at x offsets 20, 430 and 520. It also covers the pager string, which is built with `+=`, and its measurement against 540, plus the three centred messages at Y offsets 0, 40 and 80. If any reference is missed the project will not compile, so the compiler catches an incomplete rename. It is worth checking that no field or parameter in the class is already called `sText`, because a local with that name would hide a field and clash with a parameter. I still need to check that.

I have no edge cases in behaviour to weigh. The string values, positions, colours, `TransitionAlpha` use, the Gold colouring for signed-in gamers and the pager arrow conditions all stay exactly as they are. Each arrow is added only when a page exists in that direction, using `m_iCurrentPage > 0` and `m_iCurrentPage < m_iNumPages - 1`.

To test it, I build the project, then open the score table with and without scores and compare it with the current rendering. Ranks should still line up on the right, the names of signed-in local profiles should still be coloured, and the page indicator should still show the right arrows on the first, middle and last pages. With no scores, the three centred messages should still appear in gold with black shadows.